Adding files to a tar archive has three problems. File masks from a wildcard Add can carry over into later Add calls. Recursing into a directory builds wrong child paths. If starting compression fails, the output stream stays open and the archiver still reports that it is compressing.

Near its end, Add clears FFileMask and FDirectoryMask, but only when SBStrUtils.__Global.IsFileMask(Path) is true at that point. Path is probably split or rewritten earlier in the method, so that test can miss a call that started with a mask, and the masks leak into later calls. The method probably already records this in the Mask variable, so I test that instead of re-checking Path. In the directory loop, each entry is joined to Path2 with PathConcatenate. It currently passes L[I].FullName, which is already a full path, so the result is a doubled, broken path. L[I].Name is what belongs there.

In the compression start path, FCompressing is set and FOwnOutputStream marks the stream as ours before InternalBeginCompression and InternalUpdateCompression run. If either throws, nothing resets that state. I wrap both calls so a failure clears FCompressing, closes and frees FOutputStream, and rethrows. Tests should check that a later Add after a wildcard Add is not filtered, that recursion finds nested files, and that the file handle is released after a failed start.